Payment tracker report columns are positioned wrongly when the Qty column is shown after an earlier layout at a different width. The Before, After and Change columns should land in the same place for a given width every time, whatever layout ran before.

SetPositioningVariables scales BEFORE_LEFT, AFTER_LEFT and CHANGE_LEFT by baseSecWidth / SEC_WIDTH and then overwrites SEC_WIDTH and the lefts, so each call builds on what the previous call left. When the Qty column is present, it first resets the lefts to the hard-coded 3.625, 5.625 and 7.625 values, which are laid out against a 10.5 reference. However, it leaves SEC_WIDTH at whatever width the previous call requested. The ratio then mixes 10.5-based lefts with a stale reference width. After an earlier call at 7.5, a Qty call at 7.5 computes a ratio of 1 and keeps the full-width lefts.

The smallest fix is to restore SEC_WIDTH to 10.5 together with the lefts in that branch. Rewriting the method to always scale from constants would also remove the drift in calls without the Qty column, but that changes behaviour I am not asked to change here. The other report parser has the same reset block and needs the same line. I also need to update the field and scaling comments. A test should make two calls at different widths and then a Qty call, and check that the Qty call gives the same lefts as a first Qty call at that width.